The popup buttons that retry a stage, start a new stage, continue after time runs out, or review the board only work when the game scene's manager is the specific Shanghai scene manager. If the popup runs under any other scene, nothing happens and the call probably fails on a missing object. Separately, the black-hole button on the stage-select map is wired to a message name whose case does not match the handler, so it silently does nothing. These popups should drive whatever scene is current, and the black-hole path should reach its handler.

Today every close callback in this popup except the black-hole one looks up the scene with GameObject.FindObjectOfType on ShanghaiSceneManager, casts the result, and then sends it a string message: RetryStage, NewStage, UndoLastMinuteGetHaiBGM followed by TimeReplay, or ReView. The lookup is tied to one concrete manager type. Under any other scene the cast gives null, and the SendMessage after it probably throws instead of being ignored. The messages already use DontRequireReceiver, so the code only needs some scene object to send them to. The concrete type adds nothing.

I'm going to resolve the scene through ObnedorTools.FindObject<SceneBase>(), the same call the new BlackholeSelectWindow start button and the new tests use. That keeps one lookup idiom across the codebase. It also lets any SceneBase subclass receive these messages, and a scene without a matching handler just ignores them. I could instead add a second FindObjectOfType per possible manager, but that keeps the coupling and multiplies the casts. The counter logic around the retry path stays as it is: Counter equal to -1 closes and retries, and a positive Counter is decremented first.

The black-hole branch is a different bug. It sends "onClickBlackHole" to StageSelectVer2SceneManager, and the tests send "OnClickBlackHole" to StageSelectVer2. SendMessage is case-sensitive and DontRequireReceiver hides the miss, so the call silently does nothing. I'll correct the casing. I'll leave that branch's lookup on StageSelectVer2SceneManager, because it really does target that scene. One edge case still needs a look: if FindObject<SceneBase> can return null when no scene is loaded, the callbacks will still throw. I'm assuming a scene always exists while a popup is open.

For tests, the black-hole flow is the key one. Sending OnClickBlackHole on the map should open the how-to window the first time and the selection window after that. That only works if the handler name matches. The boss-stage and retry paths should show that RetryStage, NewStage and TimeReplay still reach the scene manager after the popup's close animation finishes. It is also worth checking that the handler on the stage-select manager is named exactly OnClickBlackHole.